When the player moves from one board to another, the board it leaves still holds on to the player, so two boards can think they own it. Also, when the shield is restored, including after a fall, its on-screen gauge does not refill. The old board should let go, and the shield gauge should show full.

In SetBoard, if a board is already set, the code calls board.SetPlayer(this) on it before assigning _board. The comment even says both the old and the new board get the player. So the board being left keeps a reference to a player that now lives elsewhere. The fix is to call SetPlayer(null) on the old board and let the new board take the player afterwards. The first call, when board is still null, is skipped as before. I still need to check that SetPlayer copes with null and doesn't dereference it.

The shield code has a similar slip in two places: the normal restore path and the falling branch. Both check shieldObject != null and then set tex.fillAmount = 1f, but tex is not taken from shieldObject there. Probably it points at some other texture, so the shield's own gauge never refills. I'll look up the UITexture under shieldObject with GetComponentInChildren and set its fillAmount instead. That only runs on a restore, so a lookup is cheap enough and I don't need to cache another field. If a shield prefab had no UITexture child, this would throw, so the prefab needs a check.

Tests should pin down that the old board reports no player after a board switch. They should also check that after a restore, and after a fall, the shield's UITexture reads fillAmount 1.